Names in the VGamepad code are confusing and make the ad and lifecycle code hard to follow. The cached main page is called `obj` in several places. In the Android interstitial ad class, a local `AdInterstitial` is written like a type, there is a stray `adListener1`, and the rewarded-video listener stores its ad in a field named `_interstitialAd`. That field name is wrong. Other files have misspellings like "Advertize"/"Contious" and vague names like `magicNumber` and `value1`. I want these renamed to say what they hold, with no change in behaviour.

In the Android interstitial ads implementation, `Display` works in one of two ways depending on `adType`. In the rewarded-video path, an `AdVideoListener` is wired up. In the other path, it creates an `InterstitialAd` with an `AdInterstitialListener` and loads it. In both paths the `AdClosed` and `AdLoaded` callbacks lazily cache `Application.Current.MainPage as MainPage` into a field called `obj` and then call `HandleFinishedAd()` on it. In the interstitial path, `AdClosed` and the other callback shown complete `displayTask` with the loaded state of a local named `AdInterstitial`. That local is wired to a listener named `adListener1`.

The problem is only readability. `obj` says nothing about what it is, and the same vague name is used for the same cached page in MainActivity and the shared App class. `AdInterstitial` is PascalCase, so it reads like a type or property rather than a local. The `1` in `adListener1` suggests a second listener that doesn't exist. Worst is `AdVideoListener`: its field and constructor parameter are called `_interstitialAd`/`interstitialAd`, but they hold an `IRewardedVideoAd`. That invites someone to treat it as an interstitial.

I'll rename `obj` to `mainPage` throughout this class, and do the same in MainActivity and App so the pattern reads the same everywhere. `AdInterstitial` becomes `interstitialAd`, `adListener1` becomes `adListener`, and the video listener's field and parameter become `_rewardedVideoAd`/`rewardedVideoAd`. I'm deliberately not touching the structure. I could fold the repeated null-check-then-assign blocks into a helper, or swap the unchecked call on `mainPage` in the ad callbacks for the `?.` form MainActivity uses. But either would change code paths, not just names, and I want this to be a pure rename that is easy to review.

Across the shared MainPage code, I'll fix `AdvertizeContiousTouchObject`, `advertizeContiousTouch` and the two methods to the "AdvertiseContinuousTouch" spelling. The less obvious renames rest on how the code uses each field, which I should double-check before committing: `button` becomes `clickedButton`, `button2` becomes `heldButton`, `value1`/`isIncrease` become `glowOpacity`/`glowIncreasing`, and `magicNumber` becomes `rollDirection`. `magicNumber` is set to 1, -1 or 0 by the reverse and x-axis-only toggles, so the settings code that assigns it has to change too.

There is one edge case I must not break. The persisted property key stays the literal "AdvertizeContiousTouch", misspelling and all. Renaming the key would make existing installs lose the stored flag and show the continuous-touch alert again. Only the C# identifiers change. Likewise the "Reverse" and "xAxisOnly" property keys stay as they are.

There's little to test beyond confirming the build compiles and behaviour is the same. The ad callbacks should still call `HandleFinishedAd` on close and load. In the interstitial path, `displayTask` should still complete with the ad's loaded state and reset to null. The rewarded listener should still call `Show()` when the ad is loaded. A device with a previously saved continuous-touch flag should not see the alert again.